Two things are off in the world levels. The shop that opens during a world level lists all five characters side by side. It ignores which characters the player has unlocked, and it does not scroll like the shop in the main menu. It should offer only the unlocked characters in the same carousel as the menu, and picking one should still close the shop. Also, winning the last level of Asian Classic, New Europe or American Gold still shows a "next level" button, although no next level exists. That button should not appear there.

Right now the game scene builds its world shop by hand. It makes five objects named Ninja1..Ninja5 directly under FonShop, and each gets a VyborNinja with its number, extra lives, a Zhizni text, the chosen-character icon, Shop, FonShop, InGame and the click sound. Nothing scrolls them, and the shop builds no ScrollToButton. So the unlock logic the menu relies on probably never reaches these characters. That would explain why the world shop offers characters the player does not own.

The menu scene already builds this structure properly: a SelectNinja/Scroll holder, a carousel over characters, gem packs and switches, and Purchaser.Scroll wired to it. I don't want a second copy of that, so I'll pull the menu code into two reusable builders. One makes the five characters under a scroll. The other sets up the carousel over characters, the shop scroll and the switch scroll. The menu calls them with its own icons, and the game scene calls them with its single chosen-character icon. In the game scene, the characters go under FonShop/SelectNinja/Scroll. I add a hidden BuySwitch with a ScrollSwitch, and the gem shop gets a ScrollShop. The carousel lives on a "Magazine" object that stays active, as in the menu, and Purchaser.Scroll points at it. Every character gets InGame = true so choosing one keeps the in-world behaviour. PometkaWorlds and VybrannyiPers keep their current setup on the same Ninja array. I still need to check exactly where the locked characters get deactivated, because the expected result depends on it.

The second problem is the level counts. NumberLevelsAsia, NumberLevelsEurope and NumberLevelsAmerican are set to 18, 21 and 40. But the value the player controller checks is the index of the world's last level, meaning the last entry in OneZapusk's level tables, and those indices are 17, 20 and 39. I'm inferring this from how the victory path behaves; I should confirm the comparison in the controller. With the current values, winning the final level looks like there is one more, so ButtonNext appears. Setting them to 17, 20 and 39 fixes the off-by-one. Then winning the last level leaves no next level, while an ordinary win (level 3 in Asia, say) still shows "NEXT LEVEL".

For edge cases, the stored level key should still go up to last + 1 after the final win, so progress is recorded even though no next button appears. A world level loaded with OsnLevel cleared has to build the shop the same way as a normal game. And since switches are now in the carousel, the hidden BuySwitch object has to exist even if it is never opened.

Tests should cover both parts. For the shop, load Game in a world (AsianClassicLoad) with only some characters unlocked, and check that a locked character is inactive and an unlocked one is active. Then open the shop, call Smena, tap and choose character 3, and check that BirdType becomes 3 and the shop closes. For the levels, a theory over the three worlds at 17, 20 and 39 should collect all four targets, reach Victory, and assert that ButtonNext is inactive and the level key is last + 1. The existing Asia victory test should also assert that ButtonNext still shows "NEXT LEVEL".